The scatter plot XY generator has fallen behind the shared charting, data and logging libraries it depends on. Those libraries have renamed or consolidated several things: the charting data point class, the chart axis types, the calculation log levels, the one-dimensional matrix accessor and the chart customization update helper. The sibling generators (XY plot, histogram, validation table, curve overlay) and the sample table filter and order steps have already moved over. This generator should build against the same APIs and behave like its siblings. Its settings messages should be logged at the same detail level, and its curve series should use linear axes.

Today this generator wraps the processor's matrix result straight into a `DataSeries`. It logs its settings summary and the X min/max values at `CalculationLogLevel.Normal`. It builds curve series with `ChartAxisType.Default` on both axes. It refreshes the report's chart customization through an instance-style call, `report.ChartCustomization.UpdateCustomization(null, null)`, before validating it against `SeriesName` and `report.Id`. Each of these leans on a shared API that the neighbouring code has stopped using.

The histogram generator now calls `As1D()` on the matrix returned by `GetMatrix` instead of `AsMatrix1D()`. So `GetInputMatrixData` should take the one-dimensional view the same way before handing it to `DataSeries`, keeping the name and units taken from the matrix facade. The histogram also goes through `CurveFitHelper.UpdateCustomization` with the customization as its first argument. I'll use that helper here as well, passing the report's customization plus the two nulls this call already used. The validation that follows stays as it is. On the charting side, the point class is now `ColouredDataPoint`. Rather than touching every use in this file, I'll alias `DataPoint` to `Charting.ColouredDataPoint`. That keeps the rest of the file readable and limits the edit to the import block. I also need the `NormeRex.Data.Pmc` namespace imported, which the charting point file itself relies on.

For log levels, the other generators and the filter and order steps are moving their `Info` and `Verbose` messages to `Detailed`. The XY plot now writes its series-generated line at `Detailed` too. The settings summary lines and the min/max lines here should match. I could pick a different mapping, but keeping all the settings dumps at one level is what makes the calculation log consistent. For axes, the XY plot moves from `Scalar` to `Linear`, so I'll use `Linear` in `CreateSeriesSourceInfo` instead of `Default`. That is probably the renamed equivalent. I should still check that `Default` was not resolving to something logarithmic for these series, because that would change the rendering.

The one edge I care about is log visibility. If `Detailed` is filtered out at the default logging level, these settings lines stop showing in normal runs. That matches the siblings, but it is a user-visible change. The new customization helper may also handle a null or empty `ChartCustomization` differently from the old call. I should confirm the validation still gets a usable object in that case.

Tests should pin down four things. The settings and X min/max messages are written at `Detailed`. The curve series builder receives `Linear` for both axes. The input data series keeps the matrix's name and units. A report customization passed through the helper still validates against the series name and report id, and still fails for a mismatched series.